When the host builds a level and fills serialized references with blank placeholders, a panel placeholder gets only its panel component and nothing else on its root. A real panel prefab also carries a UIPanel there. Code that expects that UIPanel breaks when it runs against the host, for example a mailbox panel opened through PanelManager. Placeholder panels should look like their prefabs, with the UIPanel on the root.

Today, when Levels.Fill meets a field whose type is a concrete Component, it makes a child object named after the field and adds that component type to it. It then fills the new component's own references the same way. For a PanelBase subclass, the child ends up with the panel and no UIPanel. Prefabs always carry one on the root, and panel code is probably written to rely on it. The fix belongs at the point where the placeholder is created. Right after AddComponent, if the value is a PanelBase, I add a UIPanel to the same gameObject, before Fill runs on it. That way anything Fill or Awake touches already sees the UIPanel.

I'd rather do this in the builder than in each test or in panel code. That keeps the host matching the prefabs, and the class summary gets a note about it. A test that builds a panel by hand has to add the UIPanel itself, the way the mailbox test does before it calls Fill through reflection. That test should pin down that opening the mailbox and showing NoMail logs no errors.